The splash-image export reads pixel data through the Scan0 pointer after the bitmap's bits have already been unlocked, so the copy reads memory that is no longer guaranteed to be valid. Exported splash data can come out garbage or crash. The pixel copy should happen while the bits are locked.

Right now the code calls LockBits, saves bitmapdata.Scan0, and then immediately calls UnlockBits. Only after that does it compute dataSize from the padded row width times mLSplashHeight and call Marshal.Copy from scan0 into the destination array. The comment even says scan0 is read after unlocking, "inside the using block". That does not make it valid. Scan0 only points at meaningful memory between LockBits and UnlockBits, and after unlocking GDI+ is free to release or move that buffer. The fix is to move UnlockBits to just after Marshal.Copy and replace the misleading comment. The conversion that follows works on the managed destination array, so nothing after the copy needs the lock.

The same pattern appears in the sibling splash classes with different resolutions and bit depths, so each gets the same reordering. The dataSize formula stays as it is. A try/finally around the copy would be more robust if Marshal.Copy throws, and I should probably look at whether that matters here. A test should export a known bitmap and compare the destination bytes with the expected pixels, including a width whose rows need padding.